The engine's core and math types carry members that nothing calls any more, and they make the API look broader than it is. One example is the size information on buffer attributes. The unused surface should be trimmed so that what remains is what the printer app actually relies on.

Right now IBufferAttribute exposes ItemSize, Count and NeedsUpdate. BufferAttribute<T> implements Count as Array.Length / ItemSize. The interface's summary says it exists for code that only needs the sizes. Across the project I'm pruning members that no longer have callers, such as Vector3 helpers, Matrix4 builders, Quaternion normalisation and undo-stack queries. For this file, the only thing still reached through the untyped interface is probably NeedsUpdate. So I drop ItemSize and Count from the interface, remove the Count property from the class, and rewrite the summary to match. ItemSize itself stays on the class with its private setter, because typed code still reads it.

Before deleting, I still need to search for any caller that reads Count or goes through IBufferAttribute.ItemSize. A plain compile check should catch those. The behaviour of NeedsUpdate does not change, so no new test is needed. The existing tests just have to build and pass.